In MoneyCalcGame, the field that remembers the last wrong answer submitted on a level is named `_tempIndex`. The name suggests a throwaway index rather than a remembered answer, which makes the no-extra-life-for-repeats logic hard to follow. I want it renamed to say what it holds, with no change in behaviour.

The doc comment on the field already says it holds the last wrong answer, so resubmitting the same wrong number costs no extra life, and that it is set back to -1 whenever banknotes are drawn. The code does exactly that. When `writtenSum` differs from it, the field takes `writtenSum`, the wrong-answer sound plays and lives go down. The banknote generation resets it to -1 next to `currentIndex = 0`. The name `_tempIndex` suggests a position in a list, and sitting beside `currentIndex` it is easy to misread. A pure rename to `_lastWrongAnswer` fixes the readability without touching any logic.

The field is private, so only this class should reference it. I still need to update all three uses: the declaration, the comparison-and-assignment in the answer check, and the reset. The -1 sentinel stays as it is. That probably works only because a typed sum is never -1, but this rename leaves that question alone.

A test, if any exists, should pin down three things. Submitting the same wrong sum twice costs one life. A different wrong sum costs another. A new banknote draw allows the same wrong number to cost a life again.